A Plane built from a normal and a distance, or from a packed normal-and-distance vector, reports a Position on the wrong side of the origin. It should report the same point the position-and-normal and three-point constructors would. Today, code that mixes construction styles sees inconsistent positions.

Right now the constructor taking a normal and a distance divides the distance by the normal's length, normalises the normal, and sets Position to Normal scaled by Distance. The existing comment even says the other constructors store the given point and derive Distance with the opposite sign. Those constructors probably satisfy Dot(Normal, Position) + Distance = 0, so a point built here sits at the mirror image of where it belongs. For normal (0,2,0) and distance 4 the result is (0,2,0) when it should be (0,-2,0). The vector-based constructor repeats the same scaling and has the same fault.

I'll negate the scale in both places rather than flip the sign of Distance, because Distance is already consistent with the other constructors and callers rely on it. I'll rewrite the comments to state the invariant and fix the worked example. A zero-length normal still divides by zero and that stays as is. A test should build planes via every constructor and check that Dot(Normal, Position) + Distance is near zero, including the (0,2,0)/4 example.